On phone builds, the spirit screen's skill-fragment exchange does not work. Opening it from the spirit screen gives no usable phone view. The player cannot see how many fragments they hold, cannot browse the skills for sale with their prices and names, and cannot trade fragments for a skill. The phone version needs a working exchange popup that sits over the spirit screen. It should show the fragment count and one page of skills with paging, allow buying only when enough fragments are held, and return the player to the spirit screen when it closes.

SpiritBuySkillUI has desktop drawing and a buy request, cs_buyskill, which sends 0x18b. It has no phone override, so on the phone the exchange cannot be used. I will write a Phone_OnGUI that draws a 645 by 421 popup at UIDepth_Message, the same depth the upgrade's inject popup uses, so it sits above the spirit screen. At the top go the fragment label and icon, with the count read from the character's spirit skill_money. Below that is a grid of eight slots, four to a row, indexed by (NowPage - 1) * 8 + i into MineSkills. Every slot draws its background. A slot with goods.have unset stays empty. A filled slot shows the skill icon when it is in SkillTexs, then the price and name text, then the exchange button. The button is enabled only while the UI is enabled and skill_money is at least goods.price. A click disables the UI, records buyid, and sends the request. Page arrows appear only when there is a page to move to.

The indexing assumes MineSkills always holds a full page of eight entries, padded with have = false. I believe the existing paging logic already pads it this way, but that needs a check, because otherwise the last page will go out of range. Closing runs OnClose once and then clears it.

SpiritUI_2 also has to change where it opens the exchange. It should disable itself, pass in OnGetSkill and UpClosed, and then load, so that closing the popup enables the spirit screen again and a purchase reaches the spirit. The test should open the exchange and assert the price and the held fragment count, 16. It should then buy a skill and confirm that 0x018b is sent once and that the spirit's follow-up 0x0189 is also sent.